Folder icons whose creator or pack is null never match their own drag string. The drag string writes "?" for those fields, and the compare rejects it. A "?" in the creator or pack slot should count as a match for a null value, so these icons recognize their own drags.

In the match check, after the path comparison, the creator and pack fields are each tested with `myInfo[2] != myCreator || (myInfo[2] == "?" && myCreator == null)`, and the same form is used for `myInfo[3]` and `myPack`. When the creator is null and the string holds "?", the first term is already true, because "?" is not null, so the method returns false. The second term adds no rejections that the first term does not already make. It never allows a "?" through, which is just what the comment says.

The fix is to reject only when the values differ and the field is not a "?" standing in for null. I change `||` to `&&` and negate the placeholder clause, and I do the same for the pack. I also reword the comment to describe the intended behavior. A test should check that an icon with a null creator, pack, or both accepts a "?" in those fields. It should also check that a "?" does not match a non-null creator, that different real strings still fail, and that matching real values still pass.